The sync-version database path in the proxy constructor hard-codes "SyncVersion.sqlite". Other code that opens the same database can end up using a differently spelled name. The proxy should take the filename from the shared, single definition so every component agrees on which file to open.

Right now the constructor builds dbFile by joining Global.DataPath, the platform directory separator and the literal "SyncVersion.sqlite", then passes it to SyncVersionDao. That literal is a private copy of a name that other components probably also rely on. If the name ever changes in one place, this proxy would silently create or read a separate, empty database. I want it to refer to CommonUtilsConstant.DB_VERSION_FILENAME in PELDEBEX.Client.Global instead. I'm assuming that constant already exists and holds the intended value, which I still need to confirm.

I'm keeping the string.Format with DataPath and DirectorySeparatorChar as it is rather than switching to Path.Combine. That keeps the resulting path identical and limits the change to the source of the filename. It would be worth searching for other hard-coded "SyncVersion.sqlite" uses to make them consistent too. A test should confirm that the path handed to SyncVersionDao ends with the constant's value under DataPath.